When I change the rules of the match in progress, the new rules are lost once the app restarts and reloads the last match. The reloaded last match also comes back without its player IDs. A restarted app should pick up the match with the rules and both player IDs as they were, so scoring continues correctly.

The data access class keeps one LastMatch row that carries a serialized Rules column. The only way the rules get into that row is the initial save. Nothing writes them again when the rules change mid-match, so a reload brings back the old rules. The probable test is a switch to a pro set mid-match followed by a reload. Separately, the mapping that builds LastMatchData from the entity copies MatchId and both player names but drops Player1Id and Player2Id.

I'll add a focused UpdateRulesAsync that updates only the Rules column of the LastMatch row keyed by LastMatchId. It serializes with JsonConvert and goes through DataAccessHelper.RetryExecuteAsync, as the other writes here do. I prefer this to re-saving the whole record because a rules change shouldn't touch the score or the activity index. The service's ChangeRules path still needs a look to confirm it calls this after it accepts the new rules. I'll also copy the two IDs in the mapping. Tests should reload after a rules change and check that eight games still win the pro set, and check that the saved Player1Id and Player2Id come back.